The test methods across the test projects are named in underscore-separated sentence style, such as The_demo_flight_flies_gate_to_gate_and_finishes. That clashes with the PascalCase naming the rest of the C# codebase follows, and it probably trips the naming analyzers or style rules the project enforces. Rename every test method to PascalCase and keep its meaning word for word, so the whole solution reads consistently and builds cleanly against its naming conventions. Test behaviour, attributes and inline data must not change.

Today the xUnit test methods read like sentences joined by underscores: Readings_the_add_on_writes_are_tracked_up_to_finished and The_home_page_names_the_next_step in the tracking tests, and similar names in the weather, voice pack and overlay tests. Everything else in the code uses PascalCase method names, so these are the odd ones out. I expect they are also what a naming rule flags. The fix is a pure rename: join the words and capitalise each one, so The_demo_aircraft_waits_for_its_clearances_and_flies_what_it_is_given becomes TheDemoAircraftWaitsForItsClearancesAndFliesWhatItIsGiven.

I could instead suppress the naming rule for test projects, which is a common pattern. I'm not doing that, because it leaves two styles in the solution, and the goal is one convention everywhere. I could also shorten or reword the names while I'm in there. I'll keep every word, though, so the test's intent reads exactly as before and anyone searching for a phrase can still find it. Single-letter words like "A" and "a" just become capital letters: ATypedCodeIsLookedUpAndItsTimesWorded, ANewKeyClosesTheOldAddressAndTheNewOneSurvivesARestart. That reads a bit dense, but it is faithful.

Nothing else in the methods changes. The Fact and Theory attributes, InlineData rows, parameters and bodies stay as they are. Since xUnit finds tests by attribute, not by name, discovery is unaffected. Anything that filters tests by name, such as CI scripts or documentation, probably needs a look for the old underscore names. Other test files follow the same pattern and should be renamed in the same pass. There is no new behaviour to test, so the check is simply that the full suite still discovers and passes the same tests.